The test helper that sets up the phone platform leaves the calling thread bound to the phone's main loop for good, and the xunit runner's synchronization context is never put back. Tests need to act as the phone's main thread only while they run, and then hand the thread back to the runner. This matters more now that App-level tests drive the real app and its loop.

Today `Ensure` takes a lock. On the first call it runs `PhonePlatform.Init` with a fresh temp folder and sets `_ready`. On later calls it only calls `PhonePlatform.Loop.Attach()`. Attach presumably installs the loop as the thread's synchronization context and leaves it there. Whatever context xunit had on that thread is lost, so later awaits and continuations from the runner's own code may be posted to the phone loop, which nobody pumps once the test is over. Also, the first caller gets Init but no explicit Attach. It is probably attached implicitly by Init, but calling Attach on every path is clearer.

I'll replace `Ensure` with a method that returns an IDisposable. It captures `SynchronizationContext.Current` before attaching, runs Init once under the lock, and then always attaches. Disposing it restores the captured context. A using-scope fits the per-test constructor and per-Fact pattern better than a pair of begin/end calls that could be forgotten. It also works when the captured context is null. Every caller of `Ensure` has to change: the data tests wrap the constructor and each Fact. The new app tests rely on this too. A test should show that after disposal the runner's context is current again.